The list-sequence sense setup in RaldaVio no longer compiles now that the project is being cut loose from the Signal Studio and interceptor-hosting assemblies. It still reaches constants, enums and helpers through the old base-class and outer-type paths, and it still treats the per-segment operation entries as plain strings. What is wanted is for this routine to build against the trimmed dependency set, using the declarations the class now owns, with no change in what it sends to the instruments. That matters because the sequence path is central to WLAN list measurements, and nothing else can ship until the whole class builds.

Right now the routine names several members through a qualifier. The element count, the sequence type, the sense correction direction and the debug flag all go through InterceptorBehavior. The three array initialisations for the list sequences and the acquisitions go through base.InitializeArray. The sense-method comparisons go through RaldaVio.WlanSenseMethod. Each segment-operation entry is taken straight into a string local. All of this assumes these members live on, or are reached through, the InterceptorBehavior base that came from the assemblies we are removing.

The class now gets its own declarations in a separate partial file. That file calls InitializeArray from field initialisers, for example InitializeArray<WlanPorts>(m_wlamMaxMimoChannels + 1). A field initialiser cannot reach instance members, so InitializeArray is probably static now. Calling a static member through base is a compile error in C#, so base.InitializeArray has to become a plain call. USER_INFO_ELEMENT_COUNT, SequenceType, CorrDirection and SEQ_STUDIO_DEBUG probably move in the same way. I still need to check exactly where each one ends up. Written without a qualifier, the names resolve within RaldaVio and its base chain, wherever they now sit.

I could keep the qualifiers and point them at the new home. But that ties this file to a layout that is still changing. Since RaldaVio is a partial class, plain names are the least fragile choice. The same goes for WlanSenseMethod.Param and WlanSenseMethod.ParamStd. RaldaVio.InstrumentModel stays qualified, because it still resolves and I don't want to touch more than is needed.

The segment-operation arrays are the other break. The sense side, m_wlanSenseListSegmentOperation, and the source side, m_wlanSourceListSegmentOperation, no longer seem to hold strings; the new element type is probably an enum or a char. Both reads in this routine get ToString(), and so does the read in the source routine in the other file. Here is the edge case I need to confirm. If the element type is an enum, ToString() gives the member name and not its numeric value. On the source side that string feeds segmentOperation, which probably ends up in a SCPI command, so the text has to match what was written before. If the values differ, I need a format or mapping and not a bare ToString(). The branch rule stays as it is: entry 0 is used when the list is non-empty but shorter than m_wlanSenseListSegmentCount, and segCount2 is used otherwise.

Beyond this routine, the same kind of cleanup has to land in the sibling files. They need the stale using directives removed, Agilent.SignalStudio.Wlan11ax.mimoTestType replaced by the local mimoTestType, and DutSenseSettings replaced by InstIo.SenseSettings_t. The evmm fetch field also needs its renamed name, m_wlanSavedEvmmFetches. None of that is needed for this routine to compile, but the project won't build without it. There are probably more qualified references in files I haven't opened yet, and a full rebuild will show them.

As for tests, the first is simply a clean build. After that, a list-sequence run should still set sequenceType to MultipleAcq. The PXA and MXG check should still skip the sense port setup and the SENSE correction switch, and the debug trigger write should happen only when SEQ_STUDIO_DEBUG is 1. Most of all, a test should pin down the exact text produced from each segment-operation value, on both the sense and source paths. A silent change there would only show up on the instrument.